When a rate has RouteDoNotAllowReverse set and no route matches the earlier lookups, the default forward destination lookup never runs. Those rates can end up with no route. The default forward lookup should run for every rate. Client 129195's special fallback should apply only when nothing has been found yet.

Today, once the earlier lookups leave validRouteQuery with zero records, the "sixth" step (default as destination, forward direction, IsReverseDirection = false) sits behind a check on Rate.RouteDoNotAllowReverse. This is backwards: a forward lookup does not reverse anything, so the flag should not block it. I'm dropping that condition and keeping the inner block. That is simpler than reworking the branch, and it leaves the surrounding record-count check as it is.

Because the forward default now runs more often, the client-129195 "Unspecified To -> Unspecified From" override could rebuild validRouteQuery with a fresh RateServiceRouteQuery and throw away a forward match. It currently depends only on the client id and !overrideDone. I'm adding a condition so it runs only when validRouteQuery.GetRecordCount() <= 0. Tests should cover three cases. First, a rate with the flag set now resolves a forward default route. Second, client 129195 keeps an earlier match. Third, client 129195 still falls back when nothing matched.